When the rules update form opens while another check is still running, it is shown as failed and finished straight away, even though a retry keeps going in the background and may succeed. The form should wait for the retry's real outcome. It should fail only if the retry never starts an update.

Right now, after calling UpdateNow on the UI thread, the view model treats every result other than Success as a failure. It sets Failed, IsFinished and an Error AdvancedWindowSeverity. NotIdle falls into that branch too. Meanwhile the background worker cancels the running check and keeps retrying UpdateNow. So the user sees an error while the update may in fact start and report its progress through OnUpdateEvent. I'll exclude NotIdle from the immediate failure branch. At the end of the worker's retry loop I'll apply the same failure handling when the last result is still not Success. A retry that succeeds then reports through the normal event path.

The failure flags are then set from the worker thread, so their change notifications probably need a look for thread affinity. The scan view model has the same flaw and gets the matching treatment through FinalizeWithError. A test should open the update while another check is under way. It should assert that IsFinished is not set at once, and that IsFinished is eventually raised.